The data-access code is hard to read because several methods use throwaway local names such as `extt` and `xx`. In the Extras add-or-update methods, `extt` is easy to confuse with the incoming `ext` parameter. In the monthly quantity query, `xx` gives no hint of what the list holds. I want these locals renamed so that each says what it holds, with the same naming style across the common data-access code. Behaviour must not change at all. The goal is that the next person can follow these methods without decoding the names.

Three methods upsert an `Extras` row: an async and a sync version keyed on `BranchID` and `TypeID`, and a sync version that also keys on `Name`. Each looks up an existing row with `FirstOrDefault` and holds it in `extt`. If a row is found, the first two copy `Name` and `Data` onto it, while the name-keyed one copies only `Data`. If nothing is found, each adds the incoming `ext`. Further down, a query over `FICHELINES` filters by `TRCODE`, start date and `IO`. It groups by item, month and year, sums `QUANTITY`, orders newest first and stores the result in `xx`. A `foreach` then turns each row into tuples.

Nothing here is broken. The trouble is readability. `extt` and `ext` differ by one letter but mean opposite things: one is the tracked entity already in the context, the other is the caller's detached object. A reader can easily misread which one is being changed. `xx` tells nothing about the grouped monthly sums it holds.

I'll rename `extt` to `stored` in all three upsert methods. The name makes clear this is the row from the context that gets updated, as opposed to the incoming object. I'm using the same name for the same role elsewhere in the common data-access code, for example the loaded `FICHES` in `deleteFICHES`, so the convention stays consistent. `xx` becomes `monthlySums`, and the loop reads from it. I'm deliberately leaving method names, the parameter name `ext`, the locals `res` and `item`, and the anonymous-type member names (`AY`, `ID`, `QUANTITY`, `YEAR`) alone. Renaming parameters or public members could affect callers, and the anonymous members are read inside the loop. Changing them would widen a pure local rename into something riskier. The existing comments about first-match updates and the partial oldest month stay as they are. This is a rename, not a behaviour change.

The edge cases are mostly about not changing meaning by accident. The new names must not shadow anything. The lambdas use `x`, `m` and `y`, so `stored` and `monthlySums` don't collide with them. Every use inside a method has to be renamed together, including the null checks and the property assignments. The name-keyed upsert must still assign only `Data`. The query text itself stays exactly the same, so the generated SQL and the ordering don't move.

Tests should pin down the current behaviour so the rename can't quietly alter it. An upsert on an existing branch and type should update `Name` and `Data` on the stored row and add no new row. An upsert with no match should add the incoming object. The name-keyed version should overwrite `Data` and leave `Name` untouched. The monthly query should still return one tuple per item, month and year. The tuples should come newest year and month first, with a null item ID counted as 0 and a null sum as 0. A clean build is the main check, since any missed reference to the old names would fail to compile.